The Framework form code no longer lines up with the shared enum definitions. It uses old module, command and search-type names such as ModuleType.Map, CmdType.DevListClear and FindType.Contain. It also pulls in the whole DeviceConfigInfo namespace, whose names can collide with the ones it really means. I want this file switched to the current naming in Common, with the same behaviour as today:

- Tree double-clicks still reach the modules.
- Logout still tells the same six modules to drop their device lists.
- Tree search still works.
- Per-module layout is still saved to the right section of the configuration.

Today this file relies on an older vocabulary. When a tree node is double-clicked it broadcasts CmdType.VideoStartPlay with the node as data. On logout it sends CmdType.DevListClear to six modules: Video, Map, Replay, Log, DevCtrl and Alarm. The search code compares _findType to FindType.Contain. The layout-saving switch keys on short names like ModuleType.Map, Log, Setting, DevCtrl, Bus and AudioTalk. The rest of the Framework code is being moved to the mt-prefixed ModuleType members under Common.ModuleInterface (mtVideo, mtMapGis, mtReplay and so on), so this file has to follow. If it doesn't, it stays out of step with everything around it.

The same goes for commands. The sibling double-click handler for channel nodes is switching to CmdType.CMD_TreeNode_DBClick, so this handler should broadcast that command too. Otherwise the two paths into the player would use different commands. For logout, the command I'd use is CmdType.LogoutSuccess. I still need to check that each of the six receiving modules clears its device list when it gets LogoutSuccess, since that is what DevListClear did. The recipient list and the comment about which modules are skipped stay exactly as they are: Setting, VideoWall, Bus and AudioTalk still receive nothing.

For the module mapping I'm going by what the layout panel counterpart uses, so saving and restoring agree:
- Map becomes mtMapGis.
- Log becomes mtLogManage.
- DevCtrl becomes mtDevCtrller.
- Setting becomes mtParaSet.
- VideoWall becomes mtVideoWall.
- Bus becomes mtBus.

Each case must keep writing to the same FormLayoutCfg section it writes today (Map, Video, Log, Replay, Setting, DevCtrl, VideoWall, Bus). The old AudioTalk case has no obvious counterpart in the new names. I'll point that case at mtUnkown. It only breaks, exactly like default, so behaviour doesn't move, and the shared sizes below the switch are still written and saved.

On the namespace import, I could keep "using DeviceConfigInfo;" and qualify every ambiguous name instead. But DeviceMng appears to be the only thing this file needs from that namespace. An alias for just that type is narrower: it keeps names like FindType and the module and command enums resolving to the Common definitions. It's also less noise than fully qualifying every reference. The companion file drops the import entirely, which fits the same reasoning.

The search path needs care. _findType now defaults to FindType.Contains in the companion file, so the comparison here must use Contains too. If it doesn't, the default search silently falls through to the other branch. The existing quirk that only root index 0 and its descendants are searched is not something I'm touching here.

Tests should pin down several things:
- Saving layout for each module writes that module's FormLayoutCfg section and nothing else.
- Logout sends LogoutSuccess to exactly the six modules and never to Setting, VideoWall or Bus.
- A double-click on a node broadcasts CMD_TreeNode_DBClick carrying that node.
- A search run with the default find type takes the contains branch.